The talk dialog header master row tells us only which conversation it is and which read flag belongs to it. It does not say when the conversation should play. We need each talk to carry its trigger condition and the world, field or other id that condition refers to. Then talks can be triggered from the master data instead of being decided somewhere else.

Right now TalkDialogHeaderMaster has two fields: the talk id and flag_no, the read-flag number. Code that wants to play a talk at the right moment has nothing in this row to check. The reason is that the master row never carried the condition. What's needed is the kind of condition plus the id it applies to. The kind maps onto UITalk.eTalkCondition, so I'll add an int `condition` for it. I'll also add a uint `condition_id` for the target, since world and field ids are probably unsigned like the talk id.

I'm storing the condition as a plain int and not as the enum type. That keeps deserialization of the master tolerant of values the client doesn't know yet, and it matches flag_no. The edge cases are condition 0 and an id of 0 when a condition needs no target. Whoever reads these fields has to decide what those mean. The code that looks up talks and checks their conditions probably changes alongside this and still needs a look. A test should load a header row and confirm that both new fields come through with the right values.